The component data class is littered with comments that only cite ticket numbers, such as "Ticket#12002", "Ticket#06337", "Ticket#12018" and "Ticket#12021". Some stand alone above methods or statements and say nothing. Others mix a ticket reference into an otherwise useful explanation. Those references point at a tracker that readers of the source cannot follow, so they add noise without adding meaning. Please clean the comments up so that only explanations of what the code does or why remain. Behaviour must not change at all; this is purely about readability.

The comments in ComponentData come in two kinds. Some are bare markers like "// Ticket#12002" sitting above GetModelPropertiesNew, GetModelDataForAppNew, GetComponentModelPropertiesNew and GetDesignPropertyNew. Others sit above the numeric conversion branch in the property loop and the unitType == 1 checks inside the SQL builders, or trail the eUnitType declarations. None of them carries information a reader can use. Other comments combine a ticket tag with real content. Examples are "Ticket#06337- Logistics of this query OR logic of new Sql Query both same", "Ticket#12018 - optional properties for each component data", "to get optional properties - ticket #12018" and "Modified to prevent optional properties from showing in UOM ELEC ticket #12021".

The cause is just accumulated history. Ticket references were used as change markers, and they now clutter the source without explaining anything that the surrounding code or the explanatory comments don't already say.

My approach differs by comment kind. Where the comment is nothing but a ticket tag, I delete the whole line. For the trailing "// Ticket#12002" on the two `HyDrawSystem.Utilities.EnumUnitType eUnitType;` declarations, I drop the comment and keep the declaration exactly as it is. Where a ticket reference is attached to real text, I strip only the reference and its separator and keep the explanation. So the Ticket#06337 comments become "Logistics of this query OR logic of new Sql Query both same", except one that becomes "Some values in datatable are getting null due to left outer join", and the optional-properties comments lose their ticket suffixes or prefixes. The "Modified to prevent optional properties from showing in UOM ELEC" note keeps its meaning, which explains the compTypeId > 0 guard before PopulateOptionalProperties. I also thought about rewording the awkward "Logistics of this query" phrase. That would widen the change into editorial work, and the request is only to drop the ticket noise, so I leave the wording alone.

Edge cases are mostly about not touching code. Several of these comments sit right above conditionals, such as the `System.Convert.ToDouble(unitType) == 1` branches, and above the Ticket#06337 line inside the try block that sets iObject.Transaction. I need to make sure I remove only the comment line and keep the following statement and its indentation. In GetModelDataForAppNew two consecutive comments collapse into one, and the Ticket#12018 one keeps its text. I also keep every non-ticket comment, including the ones about quote-doubling in DataTable.Select, LEFT JOIN nulls and Enum.TryParse fallback, because those explain behaviour.

Nothing else needs to change. These are comments only, so no callers, signatures or SQL strings are affected. The string literals in the query builders must stay byte-for-byte identical. Other files in the project probably carry the same ticket markers, but this cleanup covers this file only and they can be handled separately if wanted.

There is no behavioural test to write for comment removal. The useful check is that the project still compiles and the existing tests for GetModelPropertiesNew, GetComponentModelPropertiesNew and GetDesignPropertyNew still pass unchanged. A quick search of this file for "Ticket" and "ticket #" should come back empty afterwards, and a check of the generated SQL strings should show they are unaltered.